The price-ladder bounds 1.01 and 1000 are typed out as literals in several places, even though `Kvota` already defines limits for them. The same goes for the 200 ms default refresh rate. The code should read every such bound from one source so the copies cannot drift apart. A few redundant casts should also go.

In this file, the drawing code starts the ladder at 1000 when `indeksPrveKvote` is -1, and it pairs that number with `Kvota.MaxIndex`. Other places repeat the same literals: the boundary check compares `kvote.First()` against "1000" and `kvote.Last()` against "1.01", the best-price clamping in the market data uses both values, and `Kvota`'s own zero-range fallback does too. `Kvota.MaxKvota` and `Kvota.MinKvota` already exist with those values. Referring to them means a later change to the ladder's ends only has to happen in one place. Because the constants hold the same numbers, behaviour stays the same. The string comparisons keep working because the constants' `ToString()` output matches the literals they replace. I'm also removing casts that do nothing: the offset of `100 - (int)size.Width` is already an int, and so are the index sums. `MinKvota`'s `(double)` cast can go as well.

Refresh-rate loading repeats 200 the same way, so it should read from one default in `UserSettings`. The `RefreshRateDefault` it uses has to exist there with the value 200. A test should check that the ladder still starts at 1000 and that the boundary flags still come out the same.